When no product types are selected in the revenue figures, the occupancy calculations for blocked, sold, complimentary, ghost and hourly rooms build an SQL statement ending in "ProductTypeID IN ()". SQL Server rejects that syntax, so the calculation fails instead of returning a result. Clearing the product type selection is an ordinary thing for a user to do, and the code currently just notes that the caller must always pass at least one type. With nothing selected, these totals should come back as zero and no database error should be raised.

Each of the five methods that compute blocked, sold, complimentary, ghost and hourly room and bed totals starts the same way. It zeroes its out parameters, then builds str1 by joining the ProductTypeID values from mSelectedProductTypes with commas and trimming any trailing comma. That string goes straight into a subquery, "P.ProductTypeID IN (" + str1 + ")". For each day of the period the resulting statement is then run once. The blocked-rooms method even has a comment admitting that an empty selection gives "IN ()" and that the caller has to avoid it.

The cause is simple. string.Join over an empty sequence returns an empty string, so the IN list is empty, and T-SQL will not accept that. I see two ways to fix it. One is to return early from each method when the selection is empty. The other is to make the IN list syntactically valid but impossible to match. An early return would skip the per-day loop, so it depends on nothing after the query touching the out parameters or other state. I would have to check that for every method, and that is more change than the bug needs. Putting "NULL" in the list keeps the whole flow the same. "ProductTypeID IN (NULL)" evaluates to unknown for every row, including rows whose ProductTypeID is itself NULL, so the subquery returns no products and the outer query returns no reservations. Each method then reports the zero totals it set at the start. The fix is a conditional on mSelectedProductTypes.Count: if the count is above zero, use the joined string, otherwise use "NULL".

I use Count rather than Any() because mSelectedProductTypes looks like a list. I should confirm that its type really exposes Count; if it is only an IEnumerable, the conditional won't compile. NOT IN would be the dangerous case for a NULL list, since it makes every row unknown in a way that is easy to misread. All five queries use plain IN, so that trap does not apply here.

The change has to go into all five methods at once. Fixing only the blocked method would leave the others failing on the same input. The comment in the blocked method should also change, so that it says an empty selection becomes IN (NULL) and matches nothing, rather than putting a requirement on the caller. Whatever code calls these methods may have been guarding against an empty selection. That guard can probably stay, but I should still look at it in case it shows the user a message that no longer makes sense.

There are a few edge cases. A null mSelectedProductTypes would still throw, exactly as it does today; I am not changing that. The TrimEnd(',') call does nothing after a Join, but it is harmless, so I leave it alone. Building SQL by concatenation stays the same. The IDs are integers from product type objects, so "NULL" is the only new literal in the statement.

A test should run each of the five methods with an empty mSelectedProductTypes against a database that contains matching reservations. It should assert that no exception is thrown and that every out total is zero. A second test with one product type selected should confirm the totals are unchanged from current behaviour, so the non-empty path still gets the real comma-joined list.